Running a query against the accounting database fails every time, because the call is not implemented and simply throws. The accounting data of the active season has to be reachable. The program also has to be able to let go of that database, so that seasons can be switched, copied or removed.

Today ExecuteQueryWithResult in the GAccount class throws NotImplementedException, and nothing in the class owns a connection to the accounting database. Season handling in GAdmin is being filled in, and DisconnectAll needs to close every connection to the season databases, the accounting one included. So I need a connection I can open and also close. I'll open it lazily in a Database property, built from GPath\DB\GAccount.mdb. Because I read the path from GB.GPath each time I open it, switching seasons (which changes GPath) and then reconnecting lands on the new season's file.

The property reopens whenever _db is Nothing or _db.Base is Nothing. That means that after Disconnect disposes it, the next use connects again on its own, and no separate Connect call is needed. If opening fails, Base probably stays Nothing, so the query returns False instead of throwing. A test should check two things: a query after Disconnect still works, and a query after activating another season reads that season's file.